In the repository editor, a user whose right to create systems was withheld in the security console can still start a new system: the "new" command goes ahead anyway. The same is true of "duplicate", which also inserts a row. The right is set in the console, so the editor should honour it. The key of a new system should be asked for only when the user holds the right. Otherwise the commands should do nothing. That way the console's setting truly limits who can add systems.

Today the multi-editor's CmdNew only checks that there is a list editor and that the current child row can be closed, then opens a new child editor. The ItemDup command likewise only checks CloseRow before DuplicateLine. Neither asks whether the current child's editor allows inserts. So the user rights that feed AllowInsert (probably what the console's CanCreateSys controls) are ignored at the command level. I'll guard both on CurrentChild.RowsetTreeDefFramework.EffectiveAllowInsert, checked before CloseRow, so a refused user's current row is not closed for nothing. Putting the check in the shared command handlers, rather than in the system editor alone, covers every editor that sets AllowInsert. It also catches the command however it is fired, from a menu, a key or code. When there is no current child, CmdNew still opens one from the list. Whether that path honours the rights needs a look.

To test it end to end, I need the studio to log in as someone other than $SUPERUSER. So ToolUi.RunStudio gets an optional user parameter, defaulting to $SUPERUSER so the existing callers are unchanged.

The test inserts a user BOB into PROTUSER. Then it runs the studio with /SECURITYEDITOR and ticks IsRepUser, and sets CanCreateSys to the theory's value, in the console's grid. Next it runs /REPOSITORYEDITOR as BOB and executes "ItemNew" on the frmMultiRepEditor. It records any modal dialog that appears, closes windows in turn, and asserts that frmRepEditorChildSystemPK was asked for exactly when the right was given, and that no dialog appeared otherwise.